When the newest term is already stored but its draw has not come out yet, its AllNO is empty. The plan refresh then has a row with no digits among the draws it checks against each plan (后一, 后二, 后三 and 后三合值). Such a row should simply be passed over. It cannot hit, so it must not be reported, and the open plan should still show as waiting (等开) with its full count.

The manual filter tests also need to tick two hundreds-place boxes at once. That way, dropping several groups in one pass is covered, not just one.

Today the plan refresh walks back through MyKaiJiangGridView1 and reads each row's AllNO as a draw to test against the current plan. A term inserted ahead of its draw has an empty AllNO. That row gets treated like any other and fed into the digit comparisons, and for an empty string those comparisons can't mean anything. The fix belongs in that loop: a row with no draw number should be skipped for hit testing and left out of the report. I prefer that to filtering the rows out when the grid loads, because the grid still has to list the term. The 期号 combo boxes probably depend on it too.

The test needs to pin the visible result. I insert a row into CP_ThreeD_B for Ui.Term(0, 6) with an empty AllNO, then press FilterBtn. For each of the four plan kinds, the text should still contain the 007-008 plan block: the title, an empty 【】, 等开, and "本计划共3次". That shows the empty term neither counts as a hit nor ends the plan. Checking all four prefixes matters, since H1, H2, H3 and HeZhi each run their own comparison and any of them could trip on the blank row.

Separately, the manual filter test currently ticks only bw1 and gw9 and expects 810 codes. I also tick bw10, which I take to be the other hundreds box that, together with bw1, removes 000–199. With gw9 the count becomes 720, and the first remaining entry is "200". "209" must still be absent, and the 手工过滤后 and 过滤已开号码 summaries must both read 720.

Removing two adjacent blocks in one pass is the case where an index-based removal loop can probably skip entries, so the first-item check is the sharpest assertion here. The 大底数：1000 check and the later switch to Hou2 with QiShu 80 stay as they are.